In the coinLata script, the field that holds the coin's damped vertical position is named `a`. Its horizontal partner is named `x`, so the name gives no hint that it tracks the y coordinate. Anyone reading the movement code has to trace it back to be sure. It should have a name that matches what it stores, with behaviour unchanged.

Right now `a` is set from `transform.position.y` at startup. Each frame it is smoothed toward `newpos.y + skala1` with `Mathf.SmoothDamp`, using `vel` and `skala2`. It is then passed as the second component of the target `Vector3` in the `Lerp`. Its companion `x` follows the same pattern for the horizontal axis. So the only problem is readability: the pair reads as `x` and `a` rather than `x` and `y`.

I'll rename the field to `y` and update its three uses: the startup assignment, the `SmoothDamp` call and the `Lerp` target. A plain `y` doesn't collide with anything in these lines, because position components are always reached through `transform.position`, `trans.position` or `newpos`. The field is private, so no other script or serialized data should depend on the name. I'll still check the rest of the file for any other reference to `a` before finishing. No test is really needed beyond confirming the coin still eases toward `newpos` and snaps on once `TimeN` grows.